Sound effect ids are referred to through several different holders: `SeCommonDefine.SE_COMMON`, `SoundSetup.SE`, `Sound.SE`, `SeId` and `SoundMap`. The dropped-item pickup and landing sounds should use the same single, named id table as the rest of the game, so every id is looked up in one place.

`ItemDrop` plays its get sound in `_stepGet` and its landing sound in `_playLandingSe`. It reads the ids from `SeCommonDefine.SE_COMMON.ITEM_GET` and `ITEM_LANDING_METAL`, casting them to int for `playSe`. The static `SE` class now gathers ids as int constants, including `ITEM_GET` at 70 and `ITEM_LANDING_METAL` at 73. So I point both calls at `SE`. I keep the `(int)` casts and the 1f volume so the calls stay uniform with the neighbouring files.

The numeric values have to match what the old enum produced. If they differ, this item would quietly play the wrong sound. I still need to check that 70 and 73 match the old `SE_COMMON` values. The same migration touches ItemGold2, ItemFieldBox, CharaWnd, the synthesis code and others. Once nothing references the old holders, they may be removable, but I need to check that first. A check should assert that the get and metal-landing ids equal their previous values.